Two places in the armature dialog plug-in are cluttered for no reason. The feature class chosen by plan type lands in a throwaway local and is then copied into `planGenP`. The error-count message goes through several one-off locals before the message box is shown. Please tidy both so they read directly, with exactly the same behaviour for users.

Right now the plan-type branch assigns `WA_GEN_UP_P`, `WA_GEN_WP_P` or null to a local `featureClass`. Immediately after, that value is copied into `planGenP`, which is the name everything below uses, starting with the null check that returns early. The intermediate variable adds nothing, so I'll declare `planGenP` up front and assign it in each branch of the if/else-if/else. Because every path still assigns it, definite assignment still holds. The null check and the early return stay as they are, so an unknown plan type still leaves the method. I'm renaming rather than restructuring into a lookup, because that would change more than the task calls for.

In the error branch, `base.Application`, the format resource and `errors.Count` each pass through a local (`application`, `format`, `count`), and `count` is even declared and assigned on separate lines. I'll collapse this into one call to `base.Application.MessageBox` with `string.Format(Resources.DialogPlugin_AR_FunctionWithCountErrors, errors.Count.ToString())`, keeping the same title and `MessageBoxIcon.Hand`. Nothing outside the method is affected. A test should pin down that each plan type selects its class, that other types return early, and that the error message text is unchanged.